In the IxteTix code that creates an empty channel remap file when none exists, the StreamWriter is named `met`. That name says nothing about what the variable holds, which makes the block harder to read. Give it a descriptive name. The file's contents and the logging must not change.

When the remap file named by `oldname` does not exist, the code opens a StreamWriter on `File.Create(oldname)` using `Encoding.Default`. It writes the comment header lines and a `,,,,` placeholder, then flushes, closes, and logs that a new file was created. The writer variable is called `met`, and it is unclear what that name is meant to convey. Anyone reading the block has to work out that it is just the output stream. I'll rename it to `writer`, since that states plainly what it is.

This is a rename and nothing else. Every use of the variable sits inside this try block, so nothing outside it needs to change. I'm deliberately not switching to a `using` block or changing the encoding, because either would go beyond a readability fix and could change behaviour. A test should confirm the created file still contains exactly the same header lines and placeholder, and that the log message is unchanged.